When the undo history hits its Limit and old entries are trimmed, Focus is moved back by the number of entries dropped and can end up below zero. A negative Focus leaves undo/redo pointing before the start of the list. Focus should never go below zero.

CheckLimit works out how many entries the history would hold after adding addCount. If Limit is -1 or the total fits, it returns. Otherwise it computes r as the overflow, subtracts r from Focus, and removes the first r entries of List. That keeps Focus on the same logical entry while Focus is at least r. But if Focus is smaller than r, for example after several undos followed by a push of many items, the subtraction goes negative. Probably Redo, and whatever reads Focus, will then index or compare against a value that is not a valid position.

I want the smallest fix: clamp Focus at zero right in CheckLimit, and keep trimming exactly r entries. I also update the comment to say Focus is moved back but not below zero. A test should cover this case: set a limit, undo back toward the start, add enough entries to force trimming past Focus, and check that Focus is zero rather than negative. It should also check that the normal case, Limit 5, Count 5 and a push, still ends with Focus at 5.